The margin helper used by `Ui.Kicker` has cryptic names: a file-scoped class `U` with an extension `Mb`. Anyone reading `Kicker`, or the doc comment that tries to explain `Mb`, has to go and look these up to learn what they do. Give the class and the method self-describing names so the call sites read clearly. Behaviour must not change.

Right now `Kicker` builds an uppercased 10.5-point ember `TextBlock` and calls `.Mb(4)`. `Mb` is a generic extension on `FrameworkElement`, defined in the `static file class U`. It sets the margin to `Thickness(0, 0, 0, v)` and returns the same element so calls can be chained. The summary comment above `Kicker` exists only to explain the abbreviation, which is a sign the name is failing. I'll rename the class to `UiExtensions` and the method to `BottomMargin`. I'll keep the body identical: it still replaces the whole margin, not just the bottom edge, so the new name must not suggest it preserves the other sides. The comment then only needs to point at the new names.

Because the class is `file`-scoped, nothing outside this file can call it. So the only call sites to update are in this file, and here that means `Kicker`. I should still search the rest of the file for any other `.Mb(` uses. The generic `T` return type stays, so chaining still yields a `TextBlock`. A simple test can check that `Kicker` returns a `TextBlock` whose margin is 0,0,0,4, whose text is uppercase, and whose foreground is unchanged.